SettingTypes builds its one-off collections through the factory's defaults: the collection for a single-id lookup on a cache miss, and the filtered view. Other metadata collections now ask for a parentless collection with the second flag set. SettingTypes should do the same, so these helper collections behave consistently.

Right now, both the cache-miss path (the collection that gets Init(id) and returns its single member) and the filtered-view path call CreateSettingTypes() with no arguments, so they get the factory defaults. Sibling collections are moving to an explicit (null, true) call. Those siblings currently pass the second argument under several names: readOnly, noCache, isTopLevelCollection, isInternalCreation. That is probably why the call sites use positional arguments. What the flag means exactly is unclear from the names, but comments elsewhere describe these collections as separate and parentless, and this code should ask for the same thing.

I'll pass null and true positionally at both call sites and leave the null checks and the Init flow as they are. The neighbouring SettingDataTypes, SettingValues and the reporting types get the same treatment. Any other remaining no-argument calls still need a look. A test should check that a lookup on a cache miss and CreateFilteredView both ask the factory for a parentless collection with the flag set. It should also check that a null factory result still yields null.